The coroutine helper classes nested inside ZGGame have two-letter names like al/am, an/ao and au/av. The outer class is the generator and the inner class is its enumerator. These names give no hint of which coroutine each one drives, so reading or debugging the state machines takes guesswork. I want every generator class renamed after the coroutine it implements, and every nested enumerator given one consistent name. No behaviour should change. The renaming spans the partial class pieces across several files, and every reference must still resolve.

Today each coroutine in ZGGame is a pair of sealed classes. The outer class derives from Boo.Lang.GenericGenerator<WaitForSeconds> (or <WWW> or <System.Object> in sibling files), holds the ZGGame instance in a field (fz, gx), and its GetEnumerator builds an inner class that derives from GenericGeneratorEnumerator, for example new ZGGame.an.ao(fz). Some of these classes are partial and are split between files. In this file, al/am only reopens the enumerator to hold the state-machine body, whose comment describes resuming from _state. au/av is also partial, and another file carries its round-start logic.

Nothing is broken at run time. The cost is comprehension: the doc comments say things like "This generator waits, then returns to aiming", but the class is called an. I'm naming each outer class after its coroutine plus "Generator", giving HandleCollisionsGenerator, StartMissBackToAimingGenerator and StartSearchZombieGenerator. Each inner class becomes just Enumerator. Enumerator can't collide anywhere, because every one is nested inside a differently named generator, as in ZGGame.StartSearchZombieGenerator.Enumerator. A distinct name for each inner class would be possible, but it adds noise, since the nesting already says which coroutine an enumerator belongs to.

The main risk is the partial declarations. When al is renamed here, its other half has to get the same name and the same nested Enumerator name. Otherwise the compiler quietly creates two separate types, and the half without a GetEnumerator body, or the one missing MoveNext, stops compiling or loses members. The same goes for au/av: both of its files have to move together. The other generators I'm renaming in sibling files (ShowHighscores, HideSheet, OnSheetDown, SetState, StartBulletFlight, OnMainMenu, PostScore and so on) follow the same pattern, so I'll do them all in one pass. I'm leaving the field names (fz, ga, gx, hq, gy, hp) alone to keep the scope small.

I also need to rename the constructors to match their classes. Each GetEnumerator has to point at the new nested name. Every place in ZGGame that builds one of these generators, probably the StartCoroutine call sites, still needs checking, because those calls name the old classes and won't compile until they're updated. [Serializable] stays on the classes. If anything were persisted by type name it could break, but these coroutine objects are probably never serialized to disk. That still needs a quick check.

There is no new behaviour to test. The real check is a clean build with no leftover references to the old identifiers. After that, a play-through should confirm that the search-zombie round start, the miss-then-back-to-aiming path and collision handling still run their waits in the same order as before.